In the built game scene used by tests, the hint dialog root stays on after the player uses a hint. Only a separate background child fades. Using a hint should hide the whole dialog, and opening it from the game UI should show the remaining-hint text.

Right now the builder creates "HintDialog" as a plain object carrying HintDialogUI. It fades four children, HintDialogBg, HintUseBtn, HintAdsBtn and HintCloseBtn, with HintDialogBg at index 0, and HintRest is parented under it. When a hint is used, only that background child turns off, so "HintDialog" itself stays active. The dialog in the real scene probably fades its root directly, so this layout doesn't match it.

I'll make the root itself the fading object with Build.fade and attach HintDialogUI to it. Then I'll build only the three buttons as child fades and put the root's FadeAni at position 0 of hintDialogEle. Keeping the order matters because the code indexes into that list: HintRest goes under element 0, HintAdsInfo under element 2, and useBtnBg reads element 1. Inserting at the front keeps every index stable instead of renumbering them. The "use hint" test should now assert that "HintDialog" is off rather than the old background name. A second test should press GameUI's onHintBtnClick, wait, and assert that "HintRest" is on.